When there is no network, or the web service returns a blank answer, fetching the online subcategory item list gives callers nothing at all rather than an empty list. Callers that walk the result, such as the style drop-down, can fail offline. They should get an empty list and carry on.

The function fetches the items list via RUN_URL_GET and builds its result in l_TempStrProcColl. It bails out early in two places: when the request throws, and when retWebServiceAPI is "" or " ". Both exits use Exit Function, which probably hands back Nothing because the function's own return value is never assigned. Callers that loop over the result or read its count would then hit a null. This happens in exactly the offline case, where the style picker's drop-down is still meant to fill its solid colour cells on a timer. Since Nothing = "" is true in VB, a missing response already falls into the blank check.

I will make both early paths return l_TempStrProcColl. That keeps one return type and avoids a null check in every caller. I still need to confirm that l_TempStrProcColl is created before the Try, so that it is an empty collection and not Nothing. A test should open the style drop-down with no connection and check that it fills its colour cells, and that picking a colour still reaches the new layer.